Holding a finger on a block for more than a second should remove it without placing anything. Today the outcome depends on timing. If the hold lasts long enough after the removal, releasing can still place a block. A quick tap right after a removal can also misbehave. Removal and placement should follow the press itself, not a clock.

Today the long-press removal path ends with Invoke("przestanNiszczyc", 0.5f). The removal state is therefore cleared on a fixed 0.5 s timer, with no link to when the finger lifts. If the press outlasts that timer, the pointer-up handler probably sees a cleared state and takes its normal branch, which places a block. That branch also resets czas, odliczajCzas and zniszczKlocek. A timer still pending from one removal can also fire in the middle of a later press. A shorter or longer delay would only move the race, so I tie the reset to the release instead. I drop the Invoke and add an else branch in the pointer-up handler that calls przestanNiszczyc, so the press that removed a block ends that state exactly when it lifts.

The multiplayer builder has the same Invoke and the same pointer-up shape, so it needs the same change. Tests should pin down two things. A 1.2 s hold on a block removes it and leaves the item's stock unchanged. A short tap right after a removal, followed by letting 0.5 s pass, leaves the neighbouring block in place.